The wizard's navigation and button names no longer say what they mean. `NavigationTarget.ChangeAccount` actually takes the user back to the source-and-domain page, and `ADFinish` is only an alias for `Summary`. `ButtonFlags.PreviousEnabled` really means back, next and cancel, and `Reset` means next and cancel. The names should describe the page they reach and the buttons they show, with no duplicate alias. The cost today is that readers misjudge where the AD changes page goes back to and which buttons it enables.

The AD changes form uses several wizard names. When the user goes back, it cancels the event and calls `NavigateToTarget(NavigationTarget.ChangeAccount)`, and its comment talks about a "change account" screen. When the object is unavailable, or when building the tree throws, it writes summary lines and goes to `ADFinish`. After it builds the tree, it sets `ButtonFlags.Reset` if `WizardForm.skipConfirmation` is true and `PreviousEnabled` otherwise. `ADFinish` is declared as `Summary`, so two names point to the same page. `Reset` and `PreviousEnabled` are just the combinations `Next | Cancel` and `Back | Next | Cancel`, as their own doc comments say.

I am renaming rather than adding new names beside the old ones. Keeping `ADFinish` as an alias is the reason the summary page has two names, and keeping the old flag names alongside new ones would keep the confusion alive. The numbers do not change: `SourceAndDomain` is still 1 and `Summary` is still 5. So any code or settings that store these as integers should behave the same. The behaviour of this form should also stay the same: it returns to page 1, finishes on page 5, and enables the same buttons.

Removing the old members means every place that uses them has to change. That includes `SavingChangesPage`, `BackgroundJobPage.SetWizardState`, `DateRangeForm` and the summary page's doc comment. I still need to search for any other uses. A test should check two things. First, that going back from this form lands on the page with value 1 and that both error paths end on `Summary`. Second, that the button set is `Next | Cancel` when `skipConfirmation` is on and `Back | Next | Cancel` when it is off.